The SV-series alarm listener no longer matches the shared alarm and HTTP request APIs that the other listeners, such as the N-series, now use. It still refers to the old AlarmType names for motion and input alarms. It still builds its notify request with the old HttpDeviceRequestParams arguments. It also passes the raw event data to the response parser without stating the list type that the parser expects. The SV listener should again accept, report and poll motion and input alarms the same way as before, but expressed through the current shared API so the project builds consistently.

Today the SV listener accepts only AlarmType.BeginMotionDetection and AlarmType.BeginIO in its constructor. It polls the camera's notify.fcgi endpoint through a shared FullHttpDeviceRequest. On each data event it parses the response into a dictionary, caches that dictionary in e.UserData, and reports an alarm as active when "md#" or "input#" equals "active". The request parameters use names like isSupportsContinueExecutionOnNetworkError, completionTimeout, receviedDataTimeout, connectionTimeout, responseTimeout, httpCommand and requestDescription. The N-series listeners now build their parameters with restartOnError, restartOnSuccess, connectTimeout, readWriteTimeout, useBasicAuth and description. The alarm enum names and the parameter names have clearly moved to a new shape that this file has not followed.

For the alarm kinds, I map BeginMotionDetection to AlarmType.Motion and BeginIO to AlarmType.Input. I apply this in the constructor guard, the switch, and the AlarmStatusChangedArgs passed to UpdateAlarmStatus, so each reported status carries the same type that was checked. The "md#" and "input#" lookups and the "active" comparison stay as they are. Only the enum names change, so the device semantics stay the same.

For the request, the old flags say to keep going after a network error and to support keep-alive. The closest match in the new vocabulary is restartOnError: true and restartOnSuccess: true, which fits a listener that must poll continuously. I set useAuthenticationCache: true and useBasicAuth: true, pass login and password, and feed the same per-IP timeout from NetworkTimeoutAggregator into both connectTimeout and readWriteTimeout. The method stays "GET" and the description stays GetRequestDescription on the same URL. The old 500 ms completion timeout, disableTimeOut, data, contentType and innerRequestErrorHandler arguments have no counterpart that I am sure of, so I drop them instead of guessing. Whether the new request class needs a completion timeout to flush partial responses still needs a look.

DeviceResponseParser.Parse probably now takes a List<string>, so I cast e.Data explicitly. If e.Data can be something other than a list, the cast throws, so the request's data contract needs checking. The N-series listeners also switched their status check from NoConnect to Completed. I still need to look at whether this listener has a similar status branch outside the code I am editing. Callers that construct the listener with the old alarm names must move to Motion and Input as well.

A test should feed a response containing "md#=active" and check that a Motion status of true is reported, then check that an inactive or missing key reports false. The same pair of checks applies to Input with "input#". Constructing the listener with any other alarm type must still throw ArgumentInvalidException.